The code that lists an appointment's exam documents is hard to read and review. Each exam type (walking, shoes, front and back body, plumb line, podoscopic, pedicury) builds its document entry in one very long line. That hides the small differences that matter, such as which title or date column each type uses. The connection-string property uses a compact one-line form. I want this part laid out so each field of each entry can be checked at a glance. The behaviour must stay exactly the same, because screens that list patient documents depend on it.

Right now `MyConnectionString` is a one-line expression-bodied property that returns `PodosatDataProvider.MyConnectionString`. The document listing walks over `appointments` and, for each `appoID`, queries the exam tables in turn: `EX_Marche`, `EX_Shoe`, `EX_Body`, `EX_PlumbLine`, `EXPodoscopic` and `EX_Pedicurie`. Each query filters on that table's appointment column and calls `ToList()`. It then projects in memory to a `DocumentVM` with `ID`, `AppointmentID`, `Title`, `Date` and `Type` all set inside one initializer on a single line. `EX_Body` is loaded once into `bodies` and projected twice. The first pass uses `Ex_Title` and `ExamType.Front`. The second uses `Ex_BackTitle` and `ExamType.Back`.

The problem is readability, not behaviour. With every initializer on one line, the parts that really differ from table to table get lost. These are the ID column, the date column (`CreatedDate` for walking against `Exsh_CreatedDate`, `Exbo_CreatedDate` and so on elsewhere), the title column and the `ExamType` value. A wrong column in one of these is the kind of slip that passes review unnoticed. Putting each assignment on its own line makes the seven projections line up, so a reader can compare them field by field.

I thought about going further and folding the seven projections into a shared helper. The entity types share no common shape here: each has its own prefixed ID and appointment columns and its own date column, and the body exam yields two entries from one row. A helper would need a set of selector lambdas per call. That gives little real reuse and brings a risk of changing query behaviour, for example whether the filter still runs in the database before `ToList()`. So I keep the structure exactly as it is: same tables, same `Where` predicates, same `ToList()` before the `Select`, and the same reuse of `bodies` for the front and back entries. Only the layout of the initializers changes.

The property gets the same treatment. An explicit getter body that returns `PodosatDataProvider.MyConnectionString` is the same as the expression-bodied form: it is still read on every access and is still private and static. Callers inside the class see no difference.

The edge cases are about keeping each mapping identical while moving it. I check that every field keeps its source column. The walking entry keeps `CreatedDate`, the back entry keeps `Ex_BackTitle`, and the pedicury entry keeps the `Exsp_` columns and `ExamType.Pedicury`. The captured local `appoID` must still be the one used for both the filter and `AppointmentID`. Nothing outside this method should need to change for this file. The related work on session ordering and the clock-sensitive dashboard tests sits elsewhere and does not touch this listing.

A test worth having, if one does not already exist, pins down the list for one appointment that has one row in each exam table. It would assert that exactly one entry comes back per type, with two for the body exam. Each entry should carry the right `ID`, `AppointmentID`, title column and date column. The `Back` entry in particular should use the back title rather than the front one. Such a test would catch any field dropped or swapped during the reformatting, and any later slip of the same kind.